The indexers on ExplorerNodeCollection let the node list and the key lookup drift apart. Replacing a node by position leaves the old key findable and the new node unreachable by key. Setting a node by key never puts it in the list, so Count and positional access miss it. Both indexers should keep the list and the keys in step.

Right now the int indexer's setter only writes m_nodeList[index], and the string indexer's setter only writes m_nodeKeyTable[key]. Each updates one half of the collection. To fix the int setter, I remove the outgoing node's key with RemoveKeyTable and register the incoming one with AddKeyTable before storing it. Both calls are guarded against null, because a slot or the value may be empty. For the string setter, I could copy that bookkeeping, but it is simpler to route through what already exists. If the key is present, I assign through this[IndexOf(key)] so the node is replaced in place and keeps its order. If not, I call Add, which appends it and probably handles the key table itself. One open point is what happens when the value's own Key differs from the key it is set under. I still need to check how AddKeyTable derives the key.

The test should pin down several things. After an index replacement, "a" is gone and nodes[0] and nodes["b"] are the same object. Setting an unknown key appends it. Setting an existing key replaces the node in place, so the Count is 2, the new text sits at position 0, and "c" sits at index 1. I also want a tree-level check that a child node is found by path after AddNode.